The phone-interface report and query methods each build their own database helper inline, pairing a connection string looked up by database or unit name with that same name. This is repeated in many places across the PhoneInterface classes. It means there is no single point that decides how a web request reaches a given account database, so any change to connection handling has to touch every call site. Every query in this file should go through the one shared, name-keyed way of getting the web SQL helper, and results should stay as they are.

Right now each method in this file, such as the two DataTable lookups that format a query from `str` and the collection-total report methods that key on `back.unitid`, builds a new `DbHelperSQL`. It passes `PubConstant.GetConnectionString(name)` together with the name itself, then calls `Query` and either picks a table by index or returns the whole DataSet. The same pattern shows up in the sibling PhoneInterface classes, including the `GetSingle` call, the `QueryTableFiller.Fill` and `ProcedureTableFiller.Execute` helpers, and the messaging check. Because the construction is spread everywhere, there is no single place that decides how a database name becomes a helper.

I am replacing each construction with `Holders.DtHelper.GetWebSQLHelper(name)`. Some sibling files reach it without the `Holders.` prefix, probably through a using directive. Routing through one accessor keyed only by the name keeps the call sites small and puts connection resolution in one place. I am not adding a private helper method inside this class. That would only move the duplication from one file to the next, since the other classes need the same thing. The rest of each call chain stays as it is: the SQL text, the `ObjectTextFormatter.Format` wrapping, and the table indices from `IntConstants`. So the returned shapes should not change, as long as `GetWebSQLHelper` returns something with the same `Query`/`GetSingle` surface.

Before I rely on this, I still need to check that `GetWebSQLHelper` resolves the connection string the same way `PubConstant.GetConnectionString` does for the same name. I also need to know whether it caches helpers, because a shared instance must be safe to use from concurrent requests. Then I need to find any other places in the project that still build `DbHelperSQL` directly. A test should call one of these report methods against a known database name and confirm it returns the same table contents as before. A second test should confirm that two different names still reach two different databases.